Each data-access repository tags its log entries with a different log category. This payroll repository uses one value, and the Carta Porte and other repositories use several of their own, some per operation and some per error. As a result, entries from the same kind of operation land under inconsistent categories, and filtering or routing the logs by category is unreliable. The repositories should all report their success, error and connection-close entries under a single shared category, so that log output is uniform across the data layer. This should happen without changing what any repository method does or returns.

This repository's methods all follow the same shape. The work runs inside a try. A LoggerService.LogDebug call records success with a Messages helper such as add, DELETE, DELETE_ALL, SELECT_ALL, FIND_ONE or UPDATE. Separate catch blocks handle TimeoutException and SqlException, and most methods also have a general Exception catch, each calling LoggerService.LogError. A finally block closes _Connection and logs CONEXION_CLOSE. Every one of these calls passes TipoLog.Normal as the second argument, so this file is internally consistent but disagrees with its neighbours.

The problem is across repositories. The Carta Porte repository uses TipoLog.TimeDataBase for its debug entries and TipoLog.ExceptionDataBase for its errors. Another repository uses TipoLog.SQLSERVER for everything. A third mixes addSQL, ERROR and DesconexionSQL. Nothing ties these values to a shared meaning, so a category tells you which file wrote an entry rather than what kind of entry it is. I am moving every repository to one category, TipoLog.LOG_INFO. This file switches from Normal to it, and the other repositories switch from their own values. The Carta Porte and other repositories I am touching get the same treatment, and any remaining repositories need a look so none are left on the old values.

I could instead make the categories meaningful, for example one for success, one for errors and one for connection close, since the other repositories already gesture at that split. I am not doing that here. Severity is already carried by the choice of LogDebug versus LogError, so a second axis encoding the same thing adds little. A per-kind scheme would also need agreement on a taxonomy that the existing values clearly never had. A single category is the smallest step that makes the output uniform. It also leaves room to refine later from a consistent base.

One thing looks odd and I want to be clear about it. The LogError calls will now pass a category named LOG_INFO. That is fine as long as the category only selects a destination or grouping and does not override the level LogError applies. LoggerService probably treats it that way, but I should confirm how it uses the TipoLog argument before relying on it, so error entries are not quietly demoted. I also need to check whether TipoLog.Normal and the other old values are still referenced anywhere once all repositories are converted. If nothing uses them, removing them from the enum is a reasonable follow-up, but only after a project-wide search.

The method bodies themselves stay untouched. The SQL, the transactions, the return expressions such as result >= 1, and the CONEXION_CLOSE argument all remain as they are. That argument is null in the earlier methods and OPERACION_ACTUAL from the FIND_ONE method onward. The comments explaining the close-after-using behaviour and the UUID casing stay as well. This is purely a change to the category argument, and I want to keep it that narrow so the review is easy.

For testing, I would substitute or capture LoggerService output and drive one success path and one failure path through a representative method, such as the UUID delete or the update. The test should assert that both the debug and error entries carry the unified category. It should also assert that errors still reach the logger as errors. A simple check that no repository source still references the retired TipoLog values would catch any stragglers as well.